New service cases do not start with the custom field values the user has set on their default case, although the default case's dialog stores them. A new case's fields should be filled from the user's default case so users need not re-enter the same values.

Today LoadCurrentUserDefaultCSCaseEntryValues calls LoadDefaults with the prefix "CSCase". The default case's dialog stores its field values under the key of the entry returned by ReadDefaultCSCaseEntry. That prefix probably does not match that key, so the lookup finds nothing and a new case's fields stay empty. I'll change the prefix to "CSCaseEntry" so the loader reads where the dialog writes. I won't move where the dialog stores values, because existing saved defaults should keep working.

The Wireless new case and new opportunity pages write each non-empty default field under the new entry's key with udfAccess.Insert. I'll switch both to Update. My guess is that rows for the new key may already exist by then, but that still needs a look. The test should make the user's default case, set "Billing" on UdfSetupTable-SYS60025 under its key, load defaults into a new case's list, and assert that field's text is "Billing".